The tool can pull design forces from the ETABS model, but nothing else can read its other database tables: support reactions, frame section dimensions, per-member forces with geometry, and pier forces. We want those results exported too, for use in the section check. Readers must handle table fields, units and numbers the same way the design-force reader does, including comma-decimal locales and inconsistent field names.

Today `DesignForces` keeps its table-parsing helpers to itself. `Key` normalizes a field name by stripping everything but letters and digits and lowercasing it. `FieldUnits` builds a case-insensitive map from field to unit for a given table. `Unit` looks a field up in that map and returns an empty string if it is missing. `Number` parses with the invariant culture first and falls back to the current culture. The new readers for reactions, frame sections, member forces and pier forces need exactly this behaviour. Copying the helpers would let them drift apart, for example if one copy lost the culture fallback. So I am widening these four from private to internal and leaving their bodies as they are. Moving them into a separate shared utility class would be tidier, but it means more churn. The `Cols` record and the column lookup stay private.

The callers still need to be written against the new DTOs, and they have to convert units themselves, for instance section dimensions to feet and geometry to inches. Tests should pin down that `Number` accepts "1.5" under a comma-decimal culture, that `Key` treats "Unique Name" and "UniqueName" as the same key, and that `Unit` returns "" for unknown fields.